Across the API table classes, the lightweight variant of the second-size valve-and-flange entry is named `Sl2lw`, and one table names its heavyweight counterpart `Sl2hw`. The suffix is all lower case, which breaks the PascalCase used for every other field in these classes and trips naming analyzers. It also makes the "lightweight" part hard to read. These names should follow the same casing convention as the rest of the code, with identical table contents and ordering. Since the fields are internal and referenced across partial classes, every table must stay consistent so the build keeps working.

In this file, two nested table classes each declare an internal static readonly `ValveAndFlange` named `Sl2lw`. It is built from `Sl1` with `inletFlange: 300` and `isLightWeight: true`. The first class puts it in both `SlCarbonSteelVafs` and `SlAusteniticVafs`, right after `Sl1` and before `Sl2`. The field does nothing wrong. The problem is only its name: the lower-case "lw" suffix reads as part of a single word and does not match the PascalCase used by `Sl1`, `Po1`, and the other fields. The same pattern repeats in several other table files, and one of them has an `Sl2hw` built from `Sl2` with `isLightWeight: false`.

My fix is a plain rename to `Sl2Lw`, and `Sl2Hw` for the heavyweight one, applied everywhere the old names appear. I keep every constructor argument, every array position, and every property override exactly as it is, because the order of these arrays probably matters to how the base class maps node values and set-pressure limits onto the entries. I considered spelling the names out, as something like `Sl2LightWeight`. I'm not doing that, because the short `SlN` style is how every sibling is named, and a longer name would be the only outlier. I also don't want to use this rename as a chance to reshape the constructor calls. Some files use named arguments and others use long positional null lists, and normalizing them would turn a naming change into a behavior risk.

Because the fields are `internal`, references could live anywhere in the assembly. That includes other partial parts of the table classes and possibly the test code. Each nested class declares its own `Sl2lw`, so I have to rename the declaration and its uses together in every file, or the compiler will bind to nothing and fail. After the edits I need to search the whole solution for any leftover `Sl2lw` or `Sl2hw`, including tests and any reflection- or string-based lookup, which the compiler would not catch.

No behavior should change, so the compiler is the main check. Beyond that, the existing table tests should still pass: for each affected table, the valve-and-flange arrays should keep the same length and order, and the lightweight entry should still report a 300 inlet flange with `isLightWeight` set.